PIN key renewal is only partly working. The working key is renewed after fifty uses, but the master key is never renewed, neither after ten working keys under one master key nor once a day has passed. Both renewals should happen as intended, so that PIN changes keep working across every renewal path.

The refresh logic is an else-if chain. Its KWP-only branch fires when KWP is empty, KWP_Uses equals 50, or KWP_OF_KEK equals 10. Because it already matches KWP_OF_KEK == 10, the following else-if that tests the same condition can never run. So reaching ten working keys only replaces the KWP and the KEK stays the same. I'll drop the KWP_OF_KEK check from the first condition rather than reorder the branches. That keeps each branch tied to one cause and leaves the later branch to handle the ten-key case. In the KWP-only branch I'll derive the KEK from the stored "KEK" preference via TasksDynamicKeys.GetKeyKEK instead of passing keyKEK. Where keyKEK comes from at that point still needs a look.

The daily check computes the stored KWP_USED_DATE minus now. For any past date that is negative, so ts.Days >= 1 never holds. Swapping the operands fixes it. A test should drive each path in turn: set KWP_Uses to 50 and expect a new KWP with the same KEK. Set KWP_OF_KEK to 10 and expect a new KEK. Backdate KWP_USED_DATE by a day and expect a new KEK again. After each step the PIN change should still succeed, and the final PIN should be stored.